The closure classes nested inside ReplacePanelVM, and the similar ones in the other order view models, have no constructors. The only way to create one is to allocate it empty and then assign its public fields one at a time, @this and whatever captured values it holds, such as rInfo or jObj. That invites half-initialised instances and makes every creation site wordy and easy to get wrong. I want each closure to be built in one step from the owning view model and its captured values, so a new instance is always fully populated.

Today each nested closure class in ReplacePanelVM only declares public fields. There is an @this field marked DebuggerBrowsable Never, and a few classes also carry captured state: ConvertSafHandler holds a RepPanelInfo rInfo, and RepInfoLoadAsync holds a JToken jObj. None of them declares a constructor, so the compiler supplies a parameterless one. Creating a closure therefore means newing an empty object and then setting its fields by hand before it is handed off.

The trouble is that nothing ties the fields to the act of creation. If a field assignment is missed at a call site, the closure still compiles and runs until the body dereferences @this or jObj and fails with a null. Closures such as OrderingNavAsync, ReplaceFlowAsync and AsPollingQuery are probably invoked asynchronously, so that failure would show up far from where the mistake was made.

My plan is to give each class an internal constructor that takes the view model, plus any captured values in the order the fields are declared, and assigns them. I'm making it internal rather than public because only code inside the assembly should build these closures. I'm keeping the public fields as they are, because the Invoke bodies probably read this.@this and the captured fields directly, and I don't want to touch that logic. Making the fields readonly or turning them into properties would be tidier, but it widens the change and could break code that still writes to them. Adding a constructor also removes the implicit parameterless one, and that is what I want: any remaining object-initializer creation will fail to compile and point me to each site.

The same pattern runs through the other view models in this namespace: OrderFullBoardVM's closures such as ProcessOrderUpdate and PollRefreshAsync, Order2WayVM's ProcessJsonResponse and LoadAvCaps, and SetJrNISAVM's handlers. I'll apply the same constructor shape there so construction is uniform across the order screens. For the classes with several captured values, like ProcessOrderUpdate (asPoll, jObj, first), I'll follow the field order so the argument order is predictable.

After that, every place that creates these closures has to be switched to the new constructors. I need to check each site carefully, because ones that set only some fields were relying on the rest defaulting. With a constructor those values must now be supplied explicitly, and I have to pass what the code actually intends rather than guess. Classes marked Serializable need a look too. If anything deserialises them through a path that needs a parameterless constructor, that path would break. I expect these closures are not actually round-tripped, but I'll verify before relying on it.

For tests, the useful check is that a closure built through its constructor exposes the same @this and captured values it was given, especially for the multi-field ones like ProcessOrderUpdate, where an argument swap of two values of the same type would go unnoticed. Beyond that, an end-to-end run of the replace panel flow should behave exactly as before, since no Invoke body changes. A successful build also confirms that no creation site was left on the old pattern.